When a label has no tare weight recorded, the reported net weight is wrong: the whole gross minus tare term collapses to zero instead of the gross weight. This yields a zero reinforced water tolerance and a net weight of zero or below. A missing tare weight should count as zero tare.

The expressions `reportQty - itemLabel.TareWeight ?? 0` in the reinforced tolerance calculation and in the `netWeight` assignment don't do what they look like. In C#, `??` binds more loosely than subtraction, so they parse as `(reportQty - itemLabel.TareWeight) ?? 0`. When `TareWeight` has a value the result is correct. When it is null, the lifted subtraction is null and the whole term becomes 0 rather than `reportQty`. The reinforced tolerance then becomes 0, and `netWeight` ends up as zero minus `toleranceWaterQty`, which is zero or negative.

The fix is to parenthesise the fallback so it applies only to the tare, in both places. I'll keep the surrounding flow untouched, including the layer scaling and the Dregs floor versus banker's rounding, so the fix stays narrow. Tests should check three cases. A null tare with gross 105 and a 2% rate should give a tolerance of 2.1. A non-null tare should keep today's results. A null tare on the non-reinforced path should give a net weight of gross minus tolerance.